In the Audio class, GetVolume and GetVolumeAndPan each store the reciprocal of AudiovolumeRange in a throwaway local before scaling the distance-based volume. The extra variable adds clutter without helping readability. The calculation should be written inline so both methods read as a single expression, and the resulting volume must stay exactly the same.

Right now both GetVolume and GetVolumeAndPan declare tempFloat as 1 / (float)AudiovolumeRange. They then compute AudioEmitterVolume as AudiovolumeRange minus (the distance between AudioEmitterPosition and Game1.cameraPosition plus 1), multiplied by tempFloat. The local is used once per method and does nothing more, so I'll fold the reciprocal straight into the expression. I'll keep the form "times (1 / (float)AudiovolumeRange)" and not rewrite it as a direct division by AudiovolumeRange. Float rounding stays the same that way, and the result matches bit for bit. The clamp to 0..0.99f in GetVolume stays as it is. So do the angle and pan steps that follow in GetVolumeAndPan.

Edge cases are unchanged. A zero AudiovolumeRange still divides to infinity as before, and distances beyond the range still give negative values. In GetVolume the clamp catches those. In GetVolumeAndPan I still need to confirm that a clamp follows later. Nothing outside these two methods needs to change. A test should confirm that, for a few emitter and camera positions, AudioEmitterVolume equals the value it had before the edit.